The comments above the tests in the settings test class start with tags such as "J12:", "J13:", "J14:", or pairs like "J12 + J14:". These tags point to a numbering scheme the comments never explain. Someone reading a test cannot find out what J13 means, and nothing keeps the tags correct as tests change. Each comment should just describe the behaviour its test checks, in plain words. The data tests use the same J-tags and should get the same cleanup, so that the test suite reads alike everywhere.

Every test in SettingsTests has a comment above it made of a J-tag and then one sentence about the behaviour. Examples are "J12: a value changed in an application settings group is read back through a new Application.Settings" and "J13 + J14: a page's zone step is read through its property and listed by TypeDescriptor". The sentence already covers what the test pins down. The tag adds only a cross-reference that a reader has no way to look up. Where two tags are joined, as in "J12 + J14", the reader gets even less out of it.

My plan is to drop the tag and the colon and capitalise the first word of what remains, so "a page's paper size is kept by the page" turns into "A page's paper size is kept by the page". One alternative is to explain the J-numbers somewhere. That would mean keeping a mapping up to date that nothing checks. Another is to merge the tag meanings into the sentences, but those meanings are not stated anywhere I can reuse. The descriptions are accurate as written, so I leave their wording alone apart from the capital letter. The attributes, method names and bodies stay exactly as they are, including the unsafe HostHeldBrowserFolderIsReadAsStringWrap.

The data tests carry tags from J19 to J28, with gaps, and need the same treatment. One of them, the Measure comment, runs onto a second comment line. Only its first line changes there, and the continuation "host does not report gives null" stays as it is. Other test files probably use these tags too and still need a search. Because only comments change, no new test is needed. Building and running the existing suite is enough to show that nothing else moved.